When the radio reports an equalizer setting back, only the first frequency label beside the EQ sliders is updated, and only on one model. The other value labels go stale. Every slider's label should show the read-back value, formatted the way its Scroll handler shows it.

Today the read-back path in FrmCAT moves the EQ scrollbar through CatBar. It then sets Label184 only, and only when bar is 24 and m is "991", which leaves Label185..201 stale. The test comment notes that the Scroll handlers themselves write no label, so the read-back is the one place that must fill them in. I plan to compute the index i = bar - 24 and pick the format from i Mod 3. Frequency shows "OFF" or Str(value*100 + band offset) & "Hz", with offsets 0/600/1400 chosen by (i \ 3) Mod 3. Level shows a sign plus two digits, and width shows two digits. I look the label up by name in TabPage9 so I avoid a second long array.

The WindowTests drag test should wait until Label184 and Label185 match the current HScrollBar24/25 values: "OFF" or Str(f*100)&"Hz", and a sign plus Abs(l) formatted "00". The wait gets a 5-second limit, since the round-trip goes through the radio.